The pop-item setup and child-completion code in ManagerGold is hard to follow because its locals have meaningless names like component, component2 and num, and the loop variable reuses the name transform. Anyone tracing how cameras and pop items are paired, or which camera gets enabled after a child finishes, has to decode these first. Please make this code readable with descriptive names, leaving its runtime behaviour exactly as it is.

Today the setup loop walks graphpop.list_child. For each child it looks up a CheckOutCamera and a PopItemAI, disables and stores the camera, and registers ChildEnd as the end callback on the pop item. It then enables the first camera. ChildEnd searches list_popitem for the finished item and removes the entry at that index from both lists. If the match was at index 0 and items remain, it enables the new first camera. The logic is fine; the trouble is that names like component2 and num hide which object is which. The loop variable named transform also reads like this.transform.

I'll rename these locals only: child, outCamera, popItem, and index. The index variable is read after the loop, so it has to stay declared outside the for statement rather than being moved into it. Its meaning after the loop is easy to get wrong when refactoring. If pop is never found, index ends equal to list_popitem.Count, and the "index == 0" check only fires on a real first-slot match. It is also true when the list was already empty, but the Count check then skips it. That behaviour must be kept exactly, so I'm not restructuring the loop or the conditions.

The related graph-pop and graph-reader files get the same kind of renaming. The cast removal in the Vector3 constructor there changes nothing, since int converts to float implicitly. No test should notice a difference. A simple check is that removing the first pop item still enables the next camera, and that removing a later item leaves camera state as it was.